Each time the win window opens, the disciple item table grows by five more rows, because the previous rows are never cleared. Reopening the window should show exactly the current set of item rows instead of piling duplicates onto earlier ones.

Right now `Show` calls `DisplayDiscipleWinItem` on every open. That method looks up the `DiscipleTable` grid under `Anchor/Panel/Center` and adds five entries in a loop. Nothing removes the children left from the last open, so the table keeps accumulating rows. The doc comment on `Show` even says so. I could build the rows only once, behind a flag, but the content is supposed to be filled on every Show. Clearing the grid first keeps that behavior and covers any rows that exist before the first open.

I'll walk the grid's children from `childCount - 1` down to zero and call `GameObject.Destroy` on each. Going backwards keeps the indices valid. `Destroy` is deferred to the end of the frame, so the old children are probably still attached while the new ones are created. The table's layout may need a look for that. I'll also update the comment. A test should open the window twice and check that the grid ends up with five rows once destruction has gone through.